The top navigation links for a course do not come out right. The rows are meant to be listed in their OrderBy sequence, but they are not sorted that way and may not load at all. The course ID is also added to some links in a way that breaks them, while others never get it. Links should appear in the right order and carry the course ID as a valid query string.

Both places that build the navigation call dt_tmp.Select("OrderBy") on the table that JPGGetTopUrl returns. The single-argument Select takes a filter expression, not a sort, so "OrderBy" is read as a boolean filter on that column. Depending on the column's type, that probably throws or picks the wrong rows, and it never sorts them. The two-argument form, with an empty filter and "OrderBy" as the sort, keeps every row and puts them in the intended order. I'll change it in both methods.

In the second method, sCourseID is appended with "?sCourseID=" whenever the URL contains ".aspx" past index 0. That misses pages with other extensions. It also puts a second "?" on an .aspx URL that already has a query string, which makes the link malformed. Checking instead for no "?" in the URL gives every link without a query string a well-formed parameter, and leaves URLs that already have one as they are. The "/Main.aspx" fallback now gets the parameter because it has no "?". A test should check that rows come back in ascending OrderBy order, that a plain URL gets the parameter once, and that a URL that already has a query string is not given a second "?".